The generated marshaling code for ExchangeItem arrays no longer builds. The interop layer now uses a single shared variant-kind enumeration in place of the Python-specific `PyVariantKind`. The struct-wrapper interface `ISiApiStruct` now sits in a sub-namespace of `Aspose.PyGC` instead of directly under it. These wrappers need to match those types again so that the bindings compile. Native, list, sequence and struct-wrapped arguments should behave as they did before.

The ExchangeItem array wrapper checks `(*srcPtr).Kind` and `(*arg).Kind` against `PyVariantKind.Native`, `PyVariantKind.List` and `PyVariantKind.Sequence`. When the source is not native, it casts the unwrapped value to `Aspose.PyGC.ISiApiStruct` and takes its `Target`. The interop code has moved to a common `VariantKind` enum, and `ISiApiStruct` now lives in `Aspose.PyGC.WrpValueTypes`, so these references no longer resolve. The fix is to rename them in place. `PyVariantKind.X` becomes `VariantKind.X` with the same member names (Native, List, Sequence). The cast uses the fully qualified `Aspose.PyGC.WrpValueTypes.ISiApiStruct`. A using directive would also work, but the existing code here already qualifies the name. Keeping the full name also matches the other array wrappers, which qualify it the same way. The branching logic stays exactly as it is.

Other generated wrappers need the same update. Most of the list wrappers compare against `VariantArg.Kinds.None` or `VariantArg.KindEnum.managed` and move to `VariantKind.Object`. I still need to check that the member names I pick in `VariantKind` carry the same numeric meaning as the old ones. Otherwise native values could be routed to the struct-unwrap branch, and that cast would fail. A test should cover ToProtoArray with a native array, a Python list and a sequence. It should also assign a struct-wrapped source into an array, and assign an array into its own slice.